After a coverage test run finishes normally, the "Coverage analysis is in progress" notification stays in the unit test session. Today it only goes away when the launch is aborted. It should be dismissed once the launch is over, so users are not told that analysis is still running when it has already finished.

Right now ScheduleAnalysisInProgressNotification creates a TaskCompletionSource and adds the notification once the launch stage reaches Disposed. The notification stays until that task completes, and the only thing that completes it is a Launch.Status that has Aborted. A launch that ends any other way never completes the task. Both subscriptions are tied to Launch.Lifetime, so they go away with the launch, but the task stays incomplete and the notification sits in the sink indefinitely.

The smallest fix is to also complete the task from Launch.Lifetime.OnTermination. TrySetResult makes the double completion harmless when Aborted fires first. I'd rather tie completion to the lifetime than list more statuses, because lifetime termination covers every way a launch can end. I'll update the comment to match. The test should run a covered session to completion and then check that the session's notification sink empties within a timeout. It has to poll, because termination may happen asynchronously.